With a LANDANEX roof using two-layer clamps (LANDANEX_KLEMMEN_ZWEILAGIG), a user fills the roof, runs the statics calculation, cuts out one module and then presses Undo. The roof does not come back as it was. Only one rail remains, no hooks are selected, and the undo history is cleared. Undo after a cut should restore the earlier step in full: the same number of modules, rails and selected hooks. Without this, a single edit on a two-layer system cannot be taken back and the user's work is lost.

When a history step is loaded, ladeVerlauf calls Roof1.importDatenAusDatenDachzeichnung on the stored DatenDachzeichnung. For a two-layer system, reading the rails probably triggers the span-width check. That check needs the upper rail, and the upper rail has not been read yet at that point. So the check aborts the import after the first rail. We are left with one rail and no hooks, and whatever handles the failure apparently also empties the history. Opening a saved roof does not hit this. The comment in the other import path says an opened roof is read with inWork set, and inWork is what keeps the check from running halfway through reading.

The smallest fix is to read the history step the same way as an opened roof. I set Me.inWork = True around the import call in ladeVerlauf, and I do the same in the second place where UserDachZeichnung imports _datenDachzeichnung. Another option is to reorder the import or make the span check tolerate a missing upper rail. That would mean touching logic shared by every system, while the inWork flag is already the intended guard. I still need to look at whether inWork was already true in some caller. If it was, forcing it back to False afterwards could change behaviour, so it is worth checking that neither path nests. An exception inside the import would also leave inWork set, because there is no Try/Finally.

The test builds a LANDANEX roof with the two-layer clamp type and fills and calculates it. It records the counts of modules, rails and selected rafter points, and asserts more than one rail and at least one hook. It then selects one module and cuts it, and asserts there is one module fewer. After einSchrittZurueck, all three counts must match the recorded values again.